When a message's From header carries a display name, such as "Bob Smith <bob@acme.example>", the extracted mail reports the whole header text as the sender email address. Consumers expect a bare address, so the advanced scan should report only "bob@acme.example".

While the reader walks the Chilkat header fields, the "from" case assigns the raw From header to SenderEmailAddress. Any value set before the loop is overwritten. A display-name form therefore leaks into the address field. The same pattern appears further down, where SenderName is unconditionally replaced by fromName, which discards whatever the "sender" header case stored.

I plan to guard both assignments so each fills only an empty value. The raw header then stays as a fallback instead of always winning. I prefer this to parsing the angle brackets myself, because Chilkat already separates address and name. It still needs checking that SenderEmailAddress is actually populated with the bare address before the header loop. If it isn't, the guard changes nothing.

The edge case is a From without a display name, which must still produce the plain address. The test should use the "Bob Smith <bob@acme.example>" sender, run ScanType.Advanced, and assert that SenderEmailAddress equals "bob@acme.example" exactly.